frmCapitolatoElab sets up its FSposta mover and FEdit skip cells in a way that no longer matches how those controls take their parameterized settings. Other forms are moving to the same style. This form should attach FGrid1 to FSposta and mark cells 1, 2 and 3 to be skipped in the same way, so it keeps compiling and behaving like them.

Right now the load code attaches the grid through a named member, FSposta.Sposta(True, False, True, False) = FGrid1. The cell handler assigns FEdit.CelleDaSaltare = New Short() {1, 2, 3} as if it were a plain array property. In frmGestioneGruppi and frmGestioneArticoli the same kinds of setup are becoming indexed assignments. There FSposta is configured as FSposta(...) = grid, and CelleDaSaltare(V) = "" takes the array as the index with an empty string as the value. This form still uses the old shapes, so it probably breaks against the current FSposta and FEdit definitions. I mirror the sibling forms and don't add wrappers, so every caller follows one pattern.

The flags (True, False, True, False) and the skipped cells {1, 2, 3} stay exactly the same, so only the call shape changes. FEdit.DefDatiCella = DefDati still uses plain assignment. I need to check that this overload still exists, because frmGestioneGruppi now passes an index there. A check should confirm that moving rows still works and that editing skips columns 1 to 3.